The walk coroutine in Shuffle that moves the player to a destination is hard to read. The local holding the player's position at the start of the walk is called `currentDestination`, even though the real destination is the parameter `d`. Anyone reading the facing check or the Lerp has to work out which point is which. The dispatch after the walk also declares a throwaway local for every script type just to call `ReturnFromShuffle()` once. I want the coroutine tidied so the names say what they hold. Movement, facing and the return calls must behave exactly as they do now.

In `walkToDestination`, the local `currentDestination` is read from `PlayerInfo._PI.transform.position` before any movement and pinned to z = -1.5, alongside `d`. It is then used as the origin everywhere. It feeds `Vector3.Distance` against `d`, the `directionCheck` that decides facing (`d.x` minus its x), and the first argument of `Vector3.Lerp`. So it is the starting point, and its name claims the opposite of what it holds. That is the whole readability problem. I'll rename it `startPos` and update every use. I'll also drop the redundant parentheses around its x in the direction check.

After the loop ends, the switch on `currentType` casts `current` to `Pads`, `ArchLock`, `SmallPlatformLifter`, `LargePlatformController` or `DeityController`. Each case stores the result in a local that is used exactly once. I'll inline each cast into the `ReturnFromShuffle()` call. I considered whether the dispatch should go through a shared interface instead. That would touch all five classes, though, and this is meant to be a local cleanup, so I'll keep the explicit casts. For `Pads`, `SetState(PlayerInfo.playerStates.Normal)` must still run before `ReturnFromShuffle()`. I'll keep that order.

Nothing here should change behaviour. The z pinning, the zero-distance case and the handling of an equal x all stay as they are. At zero distance `tmax` is 0, `amount` becomes NaN, and the `IsNaN` guard skips the write. With equal x, neither facing branch fires. No other file needs editing, since the renamed local is private to the method. A check should confirm that a walk still ends at `d` with z at -1.5 and faces according to the sign of the x difference. Each script type should still get its `ReturnFromShuffle` call, and for Pads the state should already be Normal when that call runs.